When serialized data is read back, type names that belong to assemblies other than the calling assembly or mscorlib fail to resolve and come back null. Types from any assembly already loaded in the process should resolve correctly so that deserializing such data works.

The reader takes the string array of type names into data.TypeNames and adds each through Type.GetType to data.tipler. These names are FullName values with no assembly qualification. Type.GetType with such a name only searches the calling assembly and mscorlib, so any type defined elsewhere yields null in tipler. Because tipler is filled index by index, the null keeps its slot, and whatever later reads a type by index probably breaks there.

I keep Type.GetType as the first attempt and fall back to walking AppDomain.CurrentDomain.GetAssemblies(), taking the first non-null result of Assembly.GetType on the name. Writing assembly-qualified names would be cleaner, but it changes the stored format and breaks data already on disk. The fallback only sees assemblies already loaded, so a type whose assembly has not loaded yet still comes back null. If two loaded assemblies define the same full name, the first one found wins. I need to confirm System.Linq is imported for Select and FirstOrDefault. A test should round-trip a type from a referenced assembly outside the calling one and check that the entry in tipler is not null.